The world map tests carry their own copies of the same set-up and checking code that the stage-end and hero tests also duplicate. That code covers pressing Play on the title, waiting for the server connection to go quiet, building a returning player on the world map, reading a label's text, and asserting that no exceptions were logged. The copies have already started to drift apart. I want the world map tests to use the one shared version, with the same behaviour as today: 50 crystals on the server, the given stages cleared, and the app reopened on the world map.

Right now the world map test class defines its own Title and Map paths and a PressPlay helper. PressPlay waits for either the guide balloon or the Play button, clicks the balloon if it is there, then clicks Play. The class also has an Idle check that reads NewServer.IsNotWork from the GameServer object, plus Text and NoExceptions helpers. Its OnWorldMap starts a fresh GameRun and releases the NewWorldManager singleton. It presses Play, waits for login, the HUD and an idle connection, then sets the server user's Crystal to 50 under the service lock. Next it calls NewUserData.UpdateStage for each episode/stage pair and waits for idle after each one. Finally it restarts, releases the singleton again, presses Play, waits for the world map scene and Episode_1, and idles one second.

The stage-end and hero test classes hold near-identical copies of all of this. They have already diverged. The hero version also waits until the server's Stages count matches, and it waits for Idle once it is back on the map. The stage-end version sets crystals after clearing rather than before. I'm moving the shared pieces onto GameRun itself: the path constants, TitleUp/PressPlay, Idle, Ready, Text, NoExceptions and an OnWorldMap that takes a server-side edit, an optional extra wait condition, and the cleared pairs. The helpers belong with the harness, which already owns WaitFor, Active, Find and Do. A separate static helper class was an option, but it would not make the call sites any better.

For this file the changes are small. I import GameRun statically so that Map and Idle read as before. I keep StageIn local because only these tests use it. The local OnWorldMap becomes a one-line forward that passes a lambda setting Crystal to 50, null for the extra wait, and the pairs. The call sites become run.Text(...) and run.NoExceptions(). Having a local OnWorldMap alongside the static import means the name resolves to the local member, so the forward has to call GameRun.OnWorldMap explicitly to avoid calling itself.

There is one ordering detail. Today the crystals are written before the stages are cleared. The shared method probably applies the callback after the clears have synced. That should not change the value, since clearing a stage is not expected to grant crystals, but I still need to check it. The gate test depends on it: it expects the key price label to read "12" and the server to end at 38 crystals. Passing null for the extra wait should mean nothing beyond the scene and Episode_1 check. That matches what this class waited for before. I also need to check that the shared method still releases NewWorldManager.Self before each start, as the old code did.

Other work follows from this. GameRun needs the Puzzle and MatchThree namespaces for NewServer, NewMatch3Stage, UiManager and the like. StageEndTests and HeroTests switch to the shared helpers in the same way. HeroTests builds its pair array from a stage count and asserts the Stages count inside its callback.

No new tests are needed. The existing world map facts are the check, and they should pass unchanged. Clicking stage 1 should open the stage info popup with stagecount "1" and a non-empty mission label. The rainbow-recharge case should stay on the world map with zero rainbows. Episode 10's gate should show the under-construction popup. Episode 2's gate key should cost 12 crystals, open episode 2, and leave the server with 38 crystals and EpisodeOpenStep 2. No exceptions should be logged in any of them.